Contatos.GetNome and GetCodigo return null for every failure. That covers a missing contact, but also a name shared by several contacts and a database error. Callers cannot tell "not found" from an ambiguous name or a broken connection. Only "no match" should give null. Ambiguity and database errors should reach the caller.

Right now both lookups call Single inside a try with a bare catch that returns null. The comments say this directly: no match, several matches or a database error all become null. That is why the test expects GetCodigo("bruno") to be null when "bruno" exists twice. The catch-all hides real problems. A duplicate name looks the same as an unknown one, and a database fault goes unnoticed.

I'll remove the try/catch and use SingleOrDefault, so an empty result gives the default and more than one row throws InvalidOperationException. For GetCodigo I need to project to (long?)x.Codigo first. Without that, the default is 0, not null. GetNome projects a string, so its default is already null. I'll update the comments to match. The test should keep the null cases for an unknown code and an unknown name. It should also assert that GetCodigo("bruno") now throws InvalidOperationException, and the test name should reflect that. Callers that relied on null for duplicates probably need a look.